The toolbox never shows its background image, even when the "toolbox with background" setting is on. Opening the toolbox resets that preference to off, so a user's choice is silently lost and the toolbox always looks plain. The setting should be respected and kept.

In AppSettingsModel.SetBg, the first statement assigns ToolBoxWithBg = false. Only after that does the method check if (ToolBoxWithBg) to decide whether to build the ImageBrush for the border. That branch can never run, and every call also overwrites the user's stored preference. The fix is to delete that forced assignment, so SetBg only reads the setting. I don't want to move the reset somewhere else or add a separate flag. SetBg should not write to a setting it is supposed to read.

I'll pin this down in the existing desktop/toolbox test, which opens a Desktop. Right after construction, the test should assert two things. First, the Background of the "ToolBoxBorder" Border inside desktop.ToolBox is an ImageBrush. Second, AppSettingsModel.ToolBoxWithBg is still true afterwards. This needs an Avalonia.Media using. I'll check that the test setup actually enables ToolBoxWithBg before the Desktop is created. Otherwise the brush assertion would be testing the wrong state.